On a document page, the map link built from the document's saved address breaks for users whose device locale uses a comma as the decimal separator. The geo coordinates then come out malformed, and the link opens the wrong place or nowhere. The link must work the same in every locale.

Right now, when Document.AddressJson deserializes into an AzureMapAddressDto with non-zero Lat and Lon, MapRef is built as a "geo:" string from Lat.ToString() and Lon.ToString(). Those calls use the current culture. In a locale like German or French the decimal separator is a comma, so a latitude such as 48.85 becomes "48,85". The geo URI separates latitude and longitude with a comma, so the output turns into four comma-separated pieces that no map handler can read. The fix is to format both values with CultureInfo.InvariantCulture so the decimal point is always a period.

I'm passing the culture only at this call site rather than changing the thread or app culture. Changing the app culture would also change dates and numbers shown to the user. The zero check and the deserialization stay as they are. A test should set a comma-decimal culture such as de-DE, load a document with fractional coordinates, and assert that MapRef reads "geo:lat,lon" with periods and exactly one comma. Other places that format coordinates into URLs probably need the same review.